Humans, alphas and squad members each carry their own copy of the "go limp" behaviour used by the mega stun and their own thin wrappers around the pose animations. The copies have already drifted: the animal version of going limp and recovering behaves differently from the human one, and squad members cannot be made limp at all. I want all characters to share one definition of temporarily going limp and recovering, and one set of pose animation helpers, so they behave the same whatever the character is and later fixes apply once.

Today Animal keeps its own megaRagdolled flag and saved upright constraints. MegaTempRagdoll saves body.main.constraints the first time and frees the torso. UnMegaTempRagdoll always clears the flag and restores the constraints whenever the animal is alive, even if it was never made limp. Human has its own public ragdolled flag with a stricter recovery: it restores only when alive and actually ragdolled, and clears the flag only in that case. Squad has neither. Animal and Squad also hold protected wrappers that forward to BodyAnimation (SingleSpeed, MultiVelocity, MultiVelocityLoop, Rotation), and Human has its own public SingleSpeedAnimate. These are the same few calls copied three times with different visibility.

Character is the common base and already owns team, phoView, dead and the hit handling through Main(). That makes it the natural home. I am moving the limp pair there, built on Main() so it works for Squad too, and using Human's stricter semantics. I am also putting the animation coroutines there directly rather than keeping more forwarders. I prefer this to a shared helper that takes the character as an argument. SingleSpeedAnimate needs team and phoView.isMine to set up the hit zone, and every caller already reaches these methods through a character. Because SingleSpeedAnimate becomes public on the base, outside code that drives a limb keeps working, and the other helpers stay protected for subclasses. I am also taking the RequestOwnership calls out of ControlAnimal. I still need to confirm that every path which takes control of an animal requests ownership of it and its squad somewhere, or the remote clients will keep driving it.

There are edge cases. Calling MegaTempRagdoll twice must not overwrite the saved upright constraints with the already freed ones. The ragdolled check guards that. A character that dies while limp now keeps ragdolled set and its constraints free. For animals that differs slightly from before, since the old code cleared the flag on recovery even when dead, but nothing should restore an upright pose on a corpse anyway. Anything that read Human.ragdolled still compiles, because the field lives on the base now. Callers of BodyAnimation, and LegMovement.DisableMega, which calls the limp pair, need a look to be sure they bind to Character. BodyAnimation itself may end up with no callers.

A test should pin these down. Ragdolling then recovering restores the original constraints. A double ragdoll still restores the original constraints. Recovering when dead or when not limp changes nothing. For the pose helpers, MultiVelocityAnimate and MultiVelocityAnimateLoop skip element 0, the animation parent, when there is more than one target. The loop ends back on the first pose, and the SingleSpeedAnimate hit zone is destroyed when the move ends.